The ad and offer tests boot through a helper that sleeps in real time, frame by frame, until the mediation download has failed and the networks are set up. This makes the suite slow and timing-dependent. Booting should leave mediation ready with no real-time waiting.

Right now `Ads.Boot` calls `Play.Boot`, then loops up to 1500 times. Each pass sleeps 10 ms and runs `Host.Frame()` until `PelroVex.mediationReady` turns true. It then plays "wait 0.2". Every ad test and both offer tests depend on this, so each one can take up to about 15 seconds of wall-clock time. Whether mediation is ready in time also depends on real time passing, not on simulated frames. I could shorten the sleep or keep `Ads.Boot` as a thin wrapper. Neither fixes the cause. `Play.Boot` itself needs to finish with mediation set up, probably by letting the download fail at once under test. Once it does, the extra helper and its `System.Threading` import have no purpose.

So I remove `Ads.Boot` and call `Play.Boot` in `OfferTests` and `AdTests`. I still need to confirm that `Play.Boot` really leaves `mediationReady` set. I also need to check whether any test relied on the dropped 0.2 s of game time, such as the refuel offer or the banner timing. The mediation test should keep pinning this down: right after `Play.Boot`, `mediationReady` is true and `AD_CONFIG` equals the bundled table.